The DataRow helper that reads a field with a fallback default only supports String, Integer and Boolean, each through its own near-identical overload. Callers needing Date, Double, Decimal or other types have no way to use it. It should work for any requested type while keeping the same fallback behaviour for missing fields, DBNull and values that cannot be converted.

Right now `Value` on a DataRow has three overloads that differ only in parameter type and conversion call (CStr, CInt, CBool). Each sets the result to the default, returns the default if the field is null, and swallows every exception so a missing column or a bad conversion also yields the default. Adding more types this way means copying that block again each time. I'd rather write one generic `Value(Of T)` that converts with `CType(Row(FieldName), T)`. Type inference from the `[Default]` argument should let most existing calls compile unchanged. Calls that pass a literal of a different type than they expect still need a look. A Long or Short default, for instance, now infers T as that type instead of converting to Integer.

The conversion semantics shift a little. CStr and CType-to-String behave similarly, but CType on a generic T is a runtime conversion and may accept or reject things differently from CInt or CBool. Strings like "12" or "True" probably still convert, and anything that throws falls back to the default. The OleDbDataReader helper gets the same generic treatment so the two stay consistent. Its String path stops using GetString and goes through GetValue plus CType. Tests should pin down four cases: missing column, DBNull, an unconvertible value, and a successful conversion for String, Integer, Boolean and a new type such as Date.